The forge-handling methods in BlacksmithController use vague parameter names. The forge slot number is called `_i` in some places and `_forge` in others, while `_forge` also names an actual ForgeObj parameter. The server response in the unlock callback is just `x`. Anyone reading the unlock logic has to trace each call to work out what these values are. The parameters should be renamed so the forge index has one clear, consistent name across the unlock path and the response variable says what it holds. Behaviour must stay exactly the same, since this is a readability cleanup only.

Right now three methods in the controller take a forge slot number, and each names it differently. CheckForgeBlockedStatus takes `_i` alongside a `ForgeObj _forge`. OnClickedUnlock takes `int _forge`. UnlockForge takes `_i` with a default of -1. So `_forge` is a ForgeObj in one signature and an integer index in the next, which is misleading when moving between them. Inside UnlockForge, the LogEventRequest callback receives its response as `x`, and the code then reads `x.HasErrors` and `x.ScriptData`. Nothing in that name tells you it is the server reply.

The fix is to rename all of these integer parameters to `_forgeIndex`. That keeps the existing leading-underscore convention for parameters and makes the index/object distinction obvious. The lambda parameter becomes `response`. I also considered renaming the ForgeObj parameter instead, for example to `_forgeObj`. That would resolve the clash too. But the integer is the one referenced most often, in array lookups on ForgeList, SmithLocks, smithBtns and _forgeObjList, and in the rank checks. Naming the index explicitly clarifies far more lines. The `_forgeIndex` name also matches the "forgeIndex" attribute key already sent with UNLOCK_FORGE, so the parameter and the wire field read the same. The ForgeObj parameter stays `_forge`, which is unambiguous once the int no longer shares the name.

Every use has to be renamed in step, or the code won't compile or will silently capture something else. CheckForgeBlockedStatus uses the index in the IsUnlocked check, the SmithLocks deactivation, both rank branches (index 3 at Ranking >= 20, index 4 at Ranking >= 40) and the UnlockForge calls. OnClickedUnlock compares it against 1 and 2. UnlockForge reassigns it from CurForge when it equals -1 and passes it to UnlockAnim via smithBtns. It then uses it for the event attribute, and inside the closure for the _forgeObjList status change, SmithLocks and TrackUnlockForge.

The closure is the subtle spot. The lambda captures the parameter after it may have been reassigned from CurForge. Renaming doesn't change that capture, and I must not introduce a new local that the callback would capture instead. The default value of -1 must stay so that paid unlocks still resolve to the selected forge and play the animation. Rank unlocks keep passing an explicit index and skip it. These are private methods, so callers outside the class are unaffected, and no named-argument call sites should exist. That is worth a quick search to confirm anyway. The doc comments already talk about "forge" and "-1", so they remain accurate.

Nothing else needs to change. ConfirmUnlockForge and the view code don't depend on parameter names. I won't touch the logic while here, even though I notice the rank branches sit after the blocked-status assignment. Altering that belongs in a separate change.

Since this is a pure rename, the test is that behaviour is identical. A forge below its rank threshold stays BLOCKED with its lock visible. Reaching rank 20 or 40 shows the congratulations warning and sends UNLOCK_FORGE with the right forgeIndex. A successful response sets that forge to IDLE, hides its lock and tracks analytics for the same index. A paid unlock with the default argument still uses CurForge and plays the animation. Clicking unlock on index 1 asks for gold, index 2 asks for diamonds, and any other index does nothing.